There is no coverage showing that a freshly created project's LoRa interface actually works end to end with the variables manager. In a new project the interfaces come from the device description, and the LoRa interface carries its own device. Adding a remote-network variable through the variables table ought to tie that variable to this exact device, and the device ought to list the variable. We want this behaviour pinned by an automated UI-level test so that breakage in device wiring or the remote-device page is caught.

The test class already has helpers I can build on. RunOnNewProject opens a form on a new project, OnDialog intercepts a dialog and returns a check to call afterwards, and ShowsItsPage asserts on the dialog. For a new project, the presenter's GetDevicesSortedBySlotNumber groups devices by slot. The interfaces are probably created by InterfaceModulesProxy from the class names in the device description, so the LoRa interface brings a device with it. What is missing is a check that this device is the one a remote-network variable ends up bound to.

I'll flatten the slot groups and pick the single device whose GetInterfaceType returns InterfaceType.Lora. Using Single also asserts that exactly one such device exists. That InterfaceType comes from the Helper namespace, so I need that using. Next I arrange to catch the VariablesManagerForm, then open the variables table through form.Presenter.ShowVariablesTable. Its presenter sits in a private _presenter field and I see no public accessor, so I read it by reflection rather than change production code just for a test. From there I switch CurrentPage to the lone VariablesRemoteDevicePage and click its first command, which should add a variable.

The assertions run after the dialog closes. The project's ManagerInfoVariables should hold exactly one RemoteNetworkVariableInfo. Its VariableModel.DeviceModelInfo must be the same instance as the LoRa device, not just equal to it, and device.GetDeviceVariables must contain that model. Checking both directions catches a half-wired link. No file cleanup is needed, unlike the test before it, because nothing is written to disk.